The Sudoku grid form has dead code that obscures what it does. The Ctrl+wheel handler builds two fonts and computes a height that nothing uses. It also reads the form's font into a variable that nothing reads. The cell painter fetches the display text and never uses it, and a method returns a flag that is always true. Please tidy these up without changing any behaviour, so the code reads honestly and stops allocating fonts that are never used or disposed.

In Tb_MouseWheel, the Ctrl path reads this.Font into F and adjusts FontHeightAdd by 0.5 in the wheel's direction. It then computes h from tb.Font.Height plus the offset and calls CreateFont twice, for tfNumbers and tfTmpNumbers. None of those values is used afterwards: the handler saves the new offset, and clearing Font lets the next paint rebuild from the setting. The extra fonts are pure waste and are never disposed. I drop F, h and both CreateFont calls. I keep the offset arithmetic and the settings write as they are, and I reword the summary so it no longer mentions fonts being thrown away. I considered using the built fonts directly instead, but the setting-driven rebuild on paint is the real path, so duplicating it here is pointless.

The same applies elsewhere. The cell-paint branch assigns cell.DisplayText to text and never reads it, so it goes. Near the end of the method that invalidates tb, result is always true, so it returns true directly and status is still cleared first. The companion cleanups in the other file are of the same kind. CreateFont's side effects, if it has any beyond allocation, probably don't matter, but I'll check it. A test should confirm that Ctrl+wheel still moves FontHeightAdd by 0.5 each way.